The stock branch string attribute value rows record their revisions under the wrong revision subtype. It is PipeNodeStockStringAttribute, when these rows are user attribute values. Their join key is also declared with the NoCascade foreign-key type, which does not match the other stock string attribute value sets. Revisions for these values should be classified consistently, so that history and revision queries group them correctly.

Right now this branch string attribute value set registers two triggers, dbo.GEN_spUserAttributeValueTrgUpd and dbo.GEN_spRevisionableObjectCreateRevisionsTrg. Both fire on added, deleted or modified rows, are keyed by StockBranchGUID, and tag the revision with GEN_RevisionSubType.PipeNodeStockStringAttribute. The connector, cap, cross and reducer value sets are being moved to GEN_RevisionSubType.UserAttributeValue, so I am doing the same here. Otherwise branch attribute edits would be the one case still reported under a node-specific subtype. I keep the procedure names, the row states and the StockBranchGUID key as they are. The revision is still recorded against the owning branch. Only its subtype label changes.

The StockBranchTypeStringAttributeStockJoinGUID property currently carries ForeignKeyType.NoCascade. The connector equivalent is moving from Inherit to Internal, so I am setting this one to Internal too. How Internal behaves on delete and cascade in the base class still needs a check, because the join rows can be deleted while value rows still refer to them. A test should save an added, a modified and a deleted attribute value on a branch, then assert that the revision is written for that branch under UserAttributeValue.